The issuer-serials group on the encrypt-message wizard page is declared as "collapsable", but it is an ordinary GroupBox. The user can neither collapse nor expand it, and the page cannot react when it changes. It should behave like the project's other collapsible groups: it folds away to save space, and the page adjusts its layout when the group is collapsed or expanded.

The designer code declares collapsableGroupBox_IssuerSerials as System.Windows.Forms.GroupBox and creates it as one. Its name and the properties already set on it (TabIndex, TabStop, and Text taken from Resources.Text_EncryptMessageIssuerSerials) suggest it was meant to be a collapsible box. A plain GroupBox has no collapse behaviour and raises no event for it. I'm switching both the field declaration and its construction to CryptoClient.CollapsableGroupBox. I'm also subscribing to its CollapsedEvent with a new page handler, collapsableGroupBox_IssuerSerials_CollapsedEvent. The properties already set stay as they are. Changing the type in both places keeps the designer consistent, so it does not cast or re-wrap the control at runtime.

The handler has to be written in the page's code-behind. It probably needs to re-lay out or resize neighbouring controls, such as the certificates grid, when the group folds. How other pages handle this event still needs a look. I should also confirm that CollapsableGroupBox accepts a Text assigned from resources and the TabStop setting. Related work in the decrypt pages stops grid columns and rows from being duplicated when a page is reloaded. The collapse handler should likewise avoid piling up layout changes when it fires repeatedly. A test should check that collapsing and expanding the issuer-serials group raises CollapsedEvent once per toggle. It should also check that dataGridView_IssuerSerials stays intact and that the page layout is restored after expanding.